HR code that needs an employee's family as it stood on a given date, such as the family discount check, has no single place to get it from the employee's relatives (`empRelative`). Each caller would have to repeat the same rules about deleted records, birth dates, the spouse and the marriage date, and it could get them wrong. I want one shared way to get an employee's family members at a yyyymmdd date. It should also give the spouse and marriage date, the year and a member count, plus the view the family discount check expects: relative types as stored, the spouse's name and the employee's first name.

Today the employee class in `ima.HR` ends with small lookups that run a query through `DatabaseUtils.DBUtils.GetDataSet` and return -1 when the result is bad or empty. Nothing there reads `empRelative` for one employee at a point in time. The family discount check, and probably other HR logic, needs exactly that. The relative type is stored as `seEmplRelativeType` + 1, which is how `dlgEmployee`'s grids read it, so any reader has to handle that offset consistently.

I'll put the rules in one base method and build the discount-check view on top of it. That keeps the two views from drifting apart, and it avoids a second query for the spouse.

The base method asks for relatives of the employee that are not deleted and whose birthdate is either null or on or before the date, ordered by `ID`. It wraps each row in a `FamilyData.Member`. The first member of type `ert_Spouse` becomes the spouse, and its `MarriageDate` becomes the marriage date. With no spouse, the spouse is null and the marriage date stays -1. The year is `date / 10000` as text and the count is the number of members as text, since the callers use them as text. If the query fails, I log it with `FileUtils.WriteInLogIMA` and return an empty list, so the count is "0" rather than an exception.

The second method maps each member to a `SP_NM_003_employeedependentchild`. The name is first and last name, trimmed, so a missing part leaves no stray space. `relationtype` is `(int)m.RelativeType + 1`. That turns the enum back into the stored value on the assumption that `FamilyData.Member` subtracts one when it reads the row, which I need to confirm in that class. Every row, and a separate `employee` object, carries the spouse's trimmed name, or an empty string when there is no spouse. The marriage date goes out as `familyTypeDate`. The title is always empty. The first name comes from `employees.name_1`, and stays empty if that lookup fails or finds no row.

Other files around this are also moving: dialogs are dropping old kid, education and tab controls, and a delete now targets `tEmplsFam`. So the callers of the family discount check probably need to switch to the new methods. I still need to look at exactly which ones do.

A test should pin down the following:
- A relative born exactly on the date is included, and one born the day after is not.
- A null birthdate is included.
- A deleted relative is excluded.
- With two spouses, the one with the lower `ID` wins.
- With no spouse, the marriage date is -1 and the partner name is empty.
- `relationtype` equals the raw stored column value.
- The year for 20240315 is "2024".
- A missing `employees` row gives an empty first name.